Some captions on the input-tax entry form (INPUTTAX) are blank, among them label2, label4, label9, Label_tel and labelControl2. Their boxes are only 12 or 13 px high, less than one line of their text, so nothing gets painted. Users cannot tell what those fields are for. Every caption should show its text.

The INPUTTAX form is opened in the test through register's Menuitem_insert_Click. Some of its labels are sized lower than a full line of their font, 12 and 13 px. When a label's height is below the line height, the text is probably clipped away completely, so the label paints only its background. The real fix belongs in the form's layout, most likely in its designer-generated sizes, and probably also in any font or AutoSize settings that set those heights. Those files still need a look. I would rather give each affected label a height that fits its text than shrink the font, because the captions should keep reading the same as the others.

The test should pin down that each named caption actually draws something. For each name, it finds the control with Controls.Find, recursing into children, and renders it with DrawToBitmap. It then asserts that at least one pixel differs from the top-left pixel. That catches a label that is blank, whatever its colours, and passing the caption name as the assert message makes a failure name the label. This needs System.Linq for Enumerable.Range.